The lookup functions in GGData (FindCompany, FindCashDesk, FindTicket, FindUnit and about twenty more) each repeat the same five lines. Each one fetches the first row, returns False when there is none, creates the entity when the caller passed Nothing, loads it and returns True. Only the table, the query and the "not found" text really differ. The copies make the file long, and a fix to the pattern has to be repeated in every function. I want that shared step written once. Every lookup must keep its public signature, its query, its error text and its fill-in-place behaviour.

Today every Find function builds a DataRow through FindRow("GGData", method name, what text, SQL, values...). If the row is Nothing, it returns False. Otherwise it makes a new entity only when the ByRef argument is Nothing, calls Load(row) on it and returns True. The logic is the same in FindCompany, FindCashDesk, FindCashDeskWithLockKey, FindCashDeskModel, FindCashier, FindContractCustomer, FindContract, both FindCurrency and both FindPaymentType overloads, FindCustomerType, FindPriceGroup, FindMoreInfo, FindPaper, FindCalendar, FindPrintingFormat, FindSupport, FindAccount, FindTicket, FindTicketWithoutKey and FindUnit. Only the entity type, the method name, the "what" text, the SQL and the parameter values change.

The repeated part cannot move into one helper today, because the entities share no common type. Each has its own Friend Sub Load(ByVal Row As DataRow), and the helper needs two things from its type parameter. It must be able to call Load on T, and it must be able to construct a T when the caller passes Nothing. So I am adding a small Friend interface with just Load, and a generic Friend helper, FindInto, constrained to Class, that interface, and New. It takes the entity ByRef so the caller's variable gets the new object. The method name, the what text, the SQL and a ParamArray of values pass straight through to FindRow, which still gets the class name "GGData". An Object() handed to a ParamArray goes through as the array itself, so FindRow sees the same values as before, including the CInt(CalendarType) and the Short MinUnit or Usage.

A delegate or lambda that creates and loads each entity would also work, but every call site would then carry a factory. That saves less than the interface does, and the interface documents the contract in one place. A non-generic helper that returns the DataRow is what FindRow already is, so it would not remove the boilerplate.

Every entity passed to the helper must implement the interface, with its Load marked Implements IDataRowEntity.Load. That covers GCompany, GCurrency, GTicket, GUnit, GSupport, GPaper, GContractCustomer, GContract, GPriceGroup, GCalendar and GPrintingFormat. It also covers GCashDesk, GCashDeskModel, GCashier, GCustomerType, GMoreInfo, GPaymentType and GAccount, whose files I still need to check and change. Each also needs an accessible parameterless constructor for the New constraint. Load stays Friend, and the interface is Friend as well, so nothing new leaks out of the assembly. A ByRef GCompany argument should let the compiler infer T without an explicit type argument, but I should confirm it builds at every call site.

The edge cases keep their present behaviour. An instance the caller already holds is filled in place, not replaced. That matters for the contract customer, which the invoicing plug-in keeps. When no row is found, the ByRef argument is left untouched, a Nothing stays Nothing, and the Error text still names the same What, such as "Ticket " & Code & MinUnit. Queries that order their results, like the currency and payment-type lookups by code alone or FindTicketWithoutKey, still take the first row because FindRow does.

A test should run one lookup in each case: found with Nothing passed in, found with an existing instance, and not found. It should check that the first two return True with the fields loaded. In the existing-instance case it should check that the reference is the same object. In the not-found case it should check that the result is False, the argument stays Nothing and Error carries the what text. A multi-parameter lookup such as FindCalendar or FindTicket is worth covering too, to prove the values still reach the query in order.